The serial read handlers in this form use confusing local names. The one-byte copy of the device reply is called `temp_data` or `temp`, and the scaled reading is called `value`. That is hard to follow in a form where "temp" also means temperature: `tempBtn`, `temp_CLbl` and the 0x14 temperature register all sit nearby, so a reader can't tell a scratch buffer from a temperature quantity. I'd like the locals in these handlers renamed so their meaning is clear and consistent across the form. The displayed text and the bytes sent to the device must stay exactly the same.

Each read handler in this form follows the same pattern. It writes a command on `caller.port` and waits with `caller.waitForRead`. It then copies `caller.data[0]` into a fresh one-element array called `temp_data`, or `temp` in the isolation handler. After that it formats the array with `caller.byte2Hex` or scales it. In the temperature paths the scaling runs through a float local called `value`. That local starts at 255, divides the raw byte by it and multiplies by 120 for the Fahrenheit label. It is then reused for the (x − 32) × 5 / 9 Celsius step.

The trouble is purely readability. "temp" shows up next to `tempBtn`, `tempCLbl`, `temp_CLbl` and `temp_FLbl`, and it also sits inside the register 0x14 branch, which really does handle temperature. A reader has to stop and work out whether `temp_data` is a temperature or just a scratch copy, and it is always the latter. `value` is generic enough that it says nothing about the float that holds the reading. Nothing is broken in behaviour. The names just get in the way when this code is maintained.

My plan is a straight rename with no structural change. The byte buffer becomes `data`, since it is the reply data and it mirrors `caller.data`. The float becomes `tFloat`, which marks it as the temperature float. I am deliberately not pulling the repeated scaling into a shared helper, even though the same six lines appear in the temperature button handler, the OLED read, the single-change read and the second temperature button. That would change structure, and I want this step to be something a reviewer can check line by line as behaviour-neutral. A later cleanup can pull it out. The same goes for the one-byte copy: it could be dropped in favour of indexing `caller.data` directly, but I leave it alone.

Name collisions are the main thing to watch. `data` as a local never clashes with `caller.data`, because that is always qualified. I still need to check each method for an existing local or parameter already called `data`. The isolation-colour read loop fills `ICR`, `ICG` and `ICB`. There I will use `dataByte` instead. That loop probably already has, or may later gain, something named `data` in scope, and the element-wise use makes the singular name read better. In the status handler, `temp` is a direct reference to `caller.data`, not a copy, so renaming it to `data` keeps that aliasing exactly as it is. The `data.Length > 0` guard stays too. The comment about "The first value" talks about the reading in general rather than the variable, so it can stay.

Nothing outside these handlers should need changes. The renamed identifiers are all method locals, so no designer code, other forms or callers refer to them. Each rewritten reference has to map one to one, though. That includes both arms of the hex padding checks, the `oled_Txt[RegAdd]` mirroring in the single-change handler and the `bright_Num` assignment for register 0x10, where a missed rename would fail to compile or point at the wrong symbol.

Tests should show that the output is unchanged. A reply byte of 0x80 should still put 60.24 in the first label and 15.69 in the second, as the comment says. A reply whose hex form is one digit should still be padded with a leading "0" in `fpgaTxt` and `oled_Txt`. Register 0 reading "FF" should still show "00". The isolation read should still set the three numeric controls to the decimal value of each reply byte.